The breast case category enum now uses the category codes from the data specification, and the old descriptive names are gone. The evaluator for report rows 118–145 still uses the old names in its two page-3 primary-case checks, so it no longer matches the enum. Both checks should again recognise a patient's primary cases, in every primary variant, together with recurrence cases. Only with that set can the "exactly two cases" comparison and the "too many primary cases" defect be computed correctly after the category rework.

Two places in this evaluator filter by category, and both use the same condition twice. First they gate on the current case's CaseCategory. Then they filter the patient's cases by category and sort them by DateDiagnosis. The first check needs exactly two such cases and leaves three or more to CheckSeite3Primaerfaelle. That method uses a threshold of 3, because at most one left and one right primary case are allowed. Today the condition is written as equality comparisons against BrustCaseCategory.Primary, FollowUp and Recurrence. Those members no longer exist once the enum carries the specification codes, so this file has to move to the new values.

The mapping I want is that every primary variant counts, plus recurrence. The primary variants are NO, ONV and ONN. Kn02 already treats exactly these three as "the primary categories", and BasicDataService now splits first-treatment and partner cases across them as well. Recurrence becomes R. So the condition becomes "CaseCategory is NO or ONV or ONN", joined with "|| == R". I could have moved this into a shared helper. For now I am keeping it inline and writing it in the same pattern form the key indicators use, so the category sets stay easy to compare across files. What matters most is that the gate and the Where filter use the identical set in both methods. Otherwise a case could pass the gate and still be missing from its own list, and that would skew the count. The precedence is fine: the pattern's "or" binds inside the "is" expression before "||" is evaluated. The comment above the first check still says "primary, follow-up or recurrence", and I should reread it against the new codes.

Counting changes in one respect. Any of the three primary codes now counts toward the limits, so a patient with, for example, an ONV case and an ONN case plus a recurrence reaches the threshold of 3. Categories outside this set, such as metastasis or other non-primary codes, stay out of both the gate and the list.

The same rename reaches other evaluators, key indicators and the EQ categories. Other places that still use old enum names need a look. Tests should cover these cases: a patient with one NO case and one R case yields exactly two ordered cases. A patient with three cases drawn from NO, ONV, ONN and R triggers the page-3 primary-case defect. A case outside the set is skipped entirely.